The saved-session test helper that drives the migration wizard to Form13 spells out every UI step itself. It opens MDIForm1, creates a new session, ticks the source and destination radio buttons on Form1, and fills in the host, port, user and password fields on both the MySQL source and MySQL target forms. Any change to the wizard forms means editing this and probably other helpers too. I want it to reach the same wizard state through the shared wizard-driving helpers, so the steps live in one place.

Today WizardToForm13 clicks through the whole wizard by hand. It shows MDIForm1 and clicks mCreateNewSes. On Form1 it checks _SOpt_3 as the source, and for the destination it checks _DOpt_3, or _DOpt_7 when a Script is given, then clicks NXT. On MySQLSrc it types MyHost, port "3306", MyUser and MyPwd, connects, picks the Src database, selects the "customers" and "orders" tables and clicks NXT. When there is no script it repeats the connection steps on MySQLDest with Dst. The same steps are probably copied into other helpers, which is why the code is brittle.

I'll route this through the Wizard helpers. Wizard.Kinds takes the source and destination kinds, with Wizard.MySQLKind standing for option 3. The script case still passes 7, because no named kind exists for that target yet. Wizard.MySQLSource(Src, "customers", "orders") replaces the source form steps and Wizard.MySQLTarget(Dst) replaces the target form steps. The SQLTargetFrm branch for scripts stays as it is. That keeps the change small rather than inventing a script-target helper now.

I still need to confirm that the Wizard helpers exist with these signatures and that they do the same things. That means MySQLKind maps to radio index 3, Kinds opens a new session and clicks NXT, and the source and target helpers use MyHost, port 3306, MyUser and MyPwd before clicking NXT. Tests that call WizardToForm13 with and without a script should still reach Form13 with the same tables and WHERE behaviour.